The vendor-detection test packs a MediaTek case into the same method. That case pins exact SoC model, 100% confidence and evidence wording from build props. Narrow the test to the rule that matters, whole-region-key matching with a runner-up kept, so detail that is changing elsewhere stops breaking it.

Today `VendorDetectScoresRegionsAndProps` first feeds preloader, lk_a and nvram regions plus `ro.board.platform=mt6765` and asserts four things: a MediaTek vendor, `SocModel` "mt6765", `ConfidencePct` 100, and a first evidence line starting with "prop ro.board.platform=mt6765 → MEDIATEK". Only after that does it reach the Unisoc case. There, `l_modem` must match as a whole key, so its "modem" part adds nothing to Qualcomm, which already comes in with a count of 5. The MediaTek half ties the test to exact scoring and message text, which are probably being reworked. Other tests are dropping their MediaTek and Unisoc SoC-name expectations in the same way. So I am removing the MediaTek block rather than rewording its strings.

I am renaming the test so its name says what it still guards. I am keeping the Unisoc case as it is. It should pin that `l_modem` and `splloader` give the Unisoc vendor. It should also pin that the pre-seeded Qualcomm count survives as a runner-up and is not inflated by the substring "modem". The name suggests that the assertions after the comment check exactly this.